The report screens each hard-code their own copy of the error text "No se pudo generar el reporte." when a report fails. We want every report form to show one shared message, so the wording stays consistent and can be changed or translated in one place.

In this form's catch block, the exception message goes to Console.WriteLine. Then a FrmDialogo appears with the StringFormsUtil._genTitMsjCYLERIX title and a literal "No se pudo generar el reporte." string. The same literal is repeated across many report forms in the Inventario, Cliente and Vendedores sections. Some of those forms use FrmDialogo and others use MessageBox. StringFormsUtil already holds shared texts such as the title, so I will add a _repMsjErrorGenerarReporte constant there and point every call site at it. That keeps it in line with how the title is handled already.

I am only swapping the message argument. The image, button, caption and overload at each call site stay as they are. That includes the Informacion/Aceptar pair here and whichever variants the other forms use, even though those enum names differ, which is unclear and should probably be checked separately. The constant's value should match the old literal. A quick check is that each report's failure path still shows that exact text.